When this parameters tab initializes, it sets the date picker to today. That fires the value-changed handler, which writes today's date into the configuration. The date the user saved before is overwritten before it can be read back, so the saved date is lost every time the tab opens.

Today the initialization sets dtpDatum.Value to DateTime.Today, and the comment next to it says so directly: the assignment raises dtpDatum_ValueChanged, which writes the date to the configuration. Further down, the saved date is read from that configuration, so it comes back as today's date. That is the bug. The default date belongs in the control only. It should never be persisted during initialization.

The smallest fix is to detach dtpDatum_ValueChanged around the assignment and reattach it straight after. Later user edits still save the date as before. I prefer this over adding an "initializing" guard flag inside the handler, because the handler stays unchanged and the scope is one statement. The sibling tab does the same Today assignment with the same handler, so it gets the same treatment there.

One edge case: reattaching must happen before any later code that relies on the handler. A test should confirm two things. A previously saved date survives opening the tab. Changing the picker afterwards still writes to the configuration.